The favorite and menu handling code is full of casts that do nothing. The proof start, in both the menu path and the favorite path, and the ACCU enable checks for Zero and a second favorite function all cast the result of `Param.GetMassIndexFromValue` to `Param.MassIndex`, which is the type it already returns. Similar redundant casts appear elsewhere in the project. They clutter the conditions, trigger redundant-cast analyzer warnings, and suggest a type conversion that isn't happening. Please remove them so the code reads plainly and builds clean. No behaviour should change.

In four places in this file the same test appears: `(Param.MassIndex)Param.GetMassIndexFromValue(Param.Mass.Val[0])` compared against `Param.MassIndex.MASS_C`. Two of them decide whether a proof starts internally (`StartPROOFint`) or externally (`StartPROOFext`), once in `CallMenuFunction` and once in the favorite `Proof` case. The other two set `bEnable = false` on ACCU devices when the first mass does not map to `MASS_C`. The cast is a conversion to the type the call already returns. C# would not let an `int` be compared with an enum member without a cast, so for the plain comparison to compile, the method has to return `Param.MassIndex`. Dropping the cast therefore changes nothing at runtime. It only removes noise and the analyzer's redundant-cast warning.

I am removing the casts rather than, say, adding a helper such as an "is first mass C" property. A helper would touch more code than a cleanup needs, and it would hide the fact that the internal/external proof decision and the ACCU enable rule both depend on the same mapping. The comments around these conditions already explain the rules, and they stay accurate after the cleanup.

The same sweep applies in other files. The `FormTrigLevSettings` offset from `GasPercentage_M2` already has the enum type, so its outer cast goes. The same holds for the `float` assignments to `IZero3TimeConstant.ValSet[0]` and `PeakHoldValue`, the `IOPLCInputConfig_GetName` argument that is already an `IOPLCInputConfigValues`, and the `byte` branch in the used-interface ternary. I still need to check each of those on its own: a cast that narrows, such as double to float, is not redundant, and removing it would break the build rather than silently change values. A clean build is therefore the main proof of correctness. Any cast that turns out to be load-bearing will show up as a compile error, not as a behaviour change.

Tests should pin down that the decisions are unchanged. Outside sniffer and Zenridor mode, with the first mass mapping to `MASS_C`, the proof should start internally, and in every other case it should start externally. On ACCU devices, Zero and the other guarded favorite should be disabled whenever the first mass is not `MASS_C`.